The UI-level tests for the manual check and the check-result dock leave several paths unchecked. Nothing tests running the manual check after the automatic check, so nobody sees whether the manual-results button turns on or whether ending the manual check marks the task finished. Nothing tests the manual check with the scheme that ships with the program, where its manual item should open its own control and list a finding drawn on the map. Nothing tests that the check-result dock follows the opened task and shows the automatic-check error counts. These paths should be covered so that a regression in them fails the tests.

The test class drives the main form through its buttons. It creates a task through the task list with `NewTask` and `NewAndOpenTask`. Both always put the test's own scheme, `_scheme`, into the fifth text box of `FormNewTask`. The J6 drawn-finding test does three things in one method body: it sets up the task, picks 画点 from the work area's tool strips and fires a mouse-down and a double-click on the map tool, and then checks the manual results tree. The plane-position test starts its manual check by clicking "InitExcuteAcitCheck" and then choosing 开始人工检查 from the task catalog's context menu.

I want four more scenarios. The first is a manual check after `RunAutoCheck`. The second is ending the manual check from the catalog. The third is the shipped 基本检查方案.ckschm with its own manual item. The fourth is the `UCCheckResult` dock. Each needs something the helpers don't give yet. The shipped-scheme test needs a task that uses another scheme, so `NewTask` and `NewAndOpenTask` get an optional `scheme` argument that falls back to `_scheme` when it is null. That way every existing caller stays unchanged. I could copy the task-list handler into the new test instead, but that would repeat the text-box indices in two places.

The drawing steps are the same in the J6 drawn-finding test and the shipped-scheme test, so I'll move them into a `DrawFinding` helper that returns the category picked in the finding dialog. The existing test then calls the helper. Its setup and assertions stay as they are. The catalog context-menu lookup is also needed in two places now: 开始人工检查 in the plane-position test, and 结束人工检查. A small `CatalogMenu(text)` helper removes that repetition.

In the plane-position test I'll drop the "InitExcuteAcitCheck" click. The catalog's 开始人工检查 should be enough to start the manual check by itself, and the test should show that this entry point works before any ribbon check button is pressed. If it turns out that it depends on the ribbon click first, the test will expose that, and that is the point.

What the new tests should pin down:

- **Manual check after the auto check.** After `RunAutoCheck` and "InitExcuteAcitCheck", the "InitArctiCheck" button is enabled. After 结束人工检查, the task file, read back with `SerializationUtility.DeSerializationBin`, has `TaskState` equal to `EnumCheckTaskState.Finished`. Reading the file rather than the in-memory task shows the state was actually persisted.
- **Shipped scheme.** Exactly one `UCVectorRasterChecker` appears in the work area. After `DrawFinding` and "InitArctiCheck", the one tree node tagged with a `CheckItem` reads "保护图斑图数一致性(1)". This covers both the control opening and the finding count.
- **Check-result dock.** The dock's `CurrentTask` is the very same task object that was opened. After the auto check, the row for 检查项编号 "1001" shows 错误数 2.

The shipped scheme is loaded from `Application.StartupPath`. That is probably the test output folder, so I still need to check that the Scheme folder is copied there. The error-count cell is compared against the boxed integer 2. If the column's type is not int, that comparison will fail, so I'll look at the type when I write the test.